The script interpreter in GameManager advances one script line per physics step, not per rendered frame. MessageManager's text loop also runs on the physics step. This couples how fast events play to the fixed timestep rather than to the frame rate. Separately, turning a name plate "off" for fudo or yanagida when that object no longer exists throws a null reference and breaks the event. Script progression should follow frames, and an "off" request for a missing name plate should simply do nothing.

GameManager runs its event loop in FixedUpdate. While no message, dialog, choice, wait or click is pending, each call comma-splits one script line and runs the command in field 0. That ties script speed and input-dependent states like click waits to the physics timestep, which suits neither. I'm moving the loop to Update so it steps once per frame, and I'll update the comment to say "per frame". MessageManager also uses FixedUpdate for its message handling, so it moves to Update as well. That keeps both in the same cadence. In the same pass, its checkTalkBegin condition changes from messagePos == 1 to messagePos >= 1 and below messageText.Length. Other managers driven the same way probably need a look too.

In namePreto, the on branch presumably checks that the object exists. The else branch doesn't, so an "off" for fudo or yanagida that is already destroyed, or never existed, dereferences null. I'm guarding the off branch with a null check rather than restructuring the condition. That way a missing object is left alone and the off animation plus the 3-second Destroy still apply when it exists. The doc comment should say this. A test should call namePreto off twice in a row for the same character and expect no exception. It should also check that one script line is consumed per Update while nothing is pending.